When the WLAN API fails to report an interface's radio state, the plugin still goes on and tries to read a radio state that was never filled in. It should notice the failure, log an error, and report no radio state for that interface. It must not crash or return garbage.

Right now the RadioState getter calls WlanQueryInterface with the RadioState opcode and ignores the return value. It then goes straight to Marshal.PtrToStructure on ptrToRadioState and frees it. If the query fails, that pointer was never set, and we end up marshalling from an invalid or zero pointer. The fix is to keep the result and check it against 0. On failure we log through the client's logger and return default, so callers get a RadioState with no PhyRadioState. I put the error code only in the debug detail; the top-level message stays generic, in line with how network collection failures are reported elsewhere. Returning default is better than throwing, because one bad adapter shouldn't abort enumerating the others.

Callers that read PhyRadioState[0] probably need a look, since they now have to cope with a null array. A test should clear the simulated WLAN interfaces after enumeration and assert that querying an interface's radio state yields a null PhyRadioState.